Taking a photo or recording a video in the media screen does not give a usable saved file. The name is built from the current date and time, and that text contains slashes and colons, which file systems reject or read as folders. Captured media should save reliably under a timestamp-based name.

Right now the photo and video capture options in this view model set Name to DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss") plus ".jpg" or ".mp4". The slashes turn the name into a nested path, and colons are not valid in file names on several platforms. So the media plugin probably fails to write the file, or puts it somewhere unexpected. The same bug sits in both places.

I'll keep the same day-month-year, hour-minute-second layout and swap in hyphens, giving "dd-MM-yyyy HH-mm-ss". That stays readable and sorts the way it did before. The space between date and time stays, which is probably fine, but it's worth checking on each platform. I could use a culture-invariant or ISO-style name, but this is the smallest change that fixes the problem. Two captures in the same second would still clash on name, and this change doesn't address that. A test should check that the generated name has no '/' or ':' for both the .jpg and the .mp4 case.